Printing a receipt throws an InvalidOperationException ("Sequence contains more than one element") whenever the configured VAT rate list holds two or more entries with the same TVA value as an article. The whole receipt fails for the cashier. The VAT index lookup should tolerate duplicate rates and still produce a usable index for every cash register type and driver.

When an article's line is built, each fiscal printer format looks up the VAT index by filtering BindingListCoteTVA on a.TVA == item.TVA. It falls back to a default CotaTVA(0,"0") through DefaultIfEmpty and then calls Single() to take Indice. Single() is fine for zero matches, because the default covers that. It throws as soon as the list contains two rates with the same percentage, which can probably happen when the user configures rates. One bad configuration row then stops every sale. I'll switch to First(), which takes the first matching rate and keeps the default for the empty case. I could instead try to enforce uniqueness when the rates are edited, but that leaves existing data broken and still crashes at print time. First() fixes it where it fails.

The same pattern is copied into every register class and into both driver classes. In one driver it is also used for the discount line that reads Articole[0].TVA. So I change every occurrence, not just this file. A test should check three things: duplicate TVA entries return the first entry's Indice without throwing, a single match returns its index, and a missing rate still returns "0".